In VallaraTextos, three property-name constants have unclear names that do not match the strings they hold: "Referencia0", "CodigoBarras" and "Linea". Readers of the OnPropertyChanged calls can't tell which property is being raised. The constants should be named after the property they represent, and the values should stay the same.

Some constants in VallaraTextos are named after the property text they hold, for example TextoClienteCodigo, TextoDepartamentoCodigo and TextoUsuarioNombre. Many do not follow this. TextoDralatiaGalvivik910Campo06 holds "Referencia0", TextoDralatiaGalvivik910Campo4 holds "CodigoBarras", and TextoSyvoLorGalvivik10Linea holds "Linea". Their prefixes are unclear and carry no meaning. In the setters for _referencia0, _codigoBarras and _linea, the OnPropertyChanged calls then read as if they raise some unrelated field. I am renaming each constant to Texto plus its string value. Building the name from the value is the convention some of the class already uses, so I don't need to invent a new scheme.

The string values stay exactly the same. Anything bound by name, such as data bindings or listeners that compare PropertyName, therefore sees no difference. Because these are public const fields, I need to update every reference. The three setters are the ones I know about. The rest of the solution still needs a search for the old names before it compiles. A test should check that changing each of the three properties raises PropertyChanged with "Referencia0", "CodigoBarras" and "Linea" respectively.